In ZombieAnimation, the splineMove component is looked up twice in a row: once to check that it exists and again to call Pause or Resume on it. The component should be fetched once per use. This removes wasted lookups on a frequently hit path and makes the code easier to read.

Right now, when the zombie starts biting, the code checks GetComponent<SWS.splineMove>() and then calls GetComponent<SWS.splineMove>() a second time to run Pause(0). When it stops biting, it does the same to call Resume(). Each GetComponent is a real lookup on the GameObject, so every pause and every resume pays for it twice. The duplicated expression also adds clutter. I'll store the result in a local named script and use that both for the null check and for the call. The Unity truthiness check on the local behaves the same as on the direct call, so a missing component is still skipped.

I'm not caching the component in a field set up in Awake. The component could be added or removed while the game runs, and a field changes more than I need to here. The behaviour should stay identical: Pause(0) when the attack begins, Resume() when it ends, and nothing when there is no splineMove.